The feedback wrapper methods in Tizen.TV.System.Manager store each native call's result in a throwaway local and then return that local. This is needless noise. The wrappers should read more plainly, with no change in behaviour or in what callers see.

Three wrapper methods do the same thing. The one around feedback_play_type_by_name, and the two around feedback_get_resource_path and feedback_set_resource_path, each call into FeedbackInternal.Internal, store the int result in ret_, and return ret_ on the next line. Nothing reads or checks ret_ in between, so the local only adds a line and a name. I'll return the native call's result directly. The type_, pattern_ and path_ copies are just as redundant, but I'm leaving them alone to keep this change small and focused on the return.

The return type stays int, and the native call is made with the same arguments in the same order, so callers see identical values, including error codes. Nothing else needs to change. A test is hardly needed for a change this mechanical. If one exists, it should pin down that each wrapper still passes through the native return code unchanged, success and failure alike.